The forge tests only cover a player whose data shows the "中级打造" tier, so nothing checks what a low-level player sees. I want a test that opens the forge with low-level player data and confirms that the tier popup lists only "初级打造", that the exchange label reads "10级开放", and that the exchange button is disabled. That way the gating of the exchange cannot silently regress.

Right now the OpenForge helper always builds a GameRun with no arguments. It walks through TavernPanel and mergyBtn, then waits for the popup label to read "中级打造". That hard-coded wait means every forge test runs against the same default data, so I can't bring up the panel for a player below the exchange level. I'll give OpenForge an expected tier string, defaulting to "中级打造" so existing callers don't change, plus params data directories that go straight to the GameRun constructor. Probably that constructor already takes data directories. I need to check that, and also that a "forge-low" data set exists or gets added alongside.

The new test opens the forge with "初级打造" and "forge-low". It checks that mergePanel1.popupList.items holds exactly that one entry, which catches any higher tier leaking in. It also asserts that exchangeTxt shows "10级开放" and that exchangeBtn renders as disabled. I'm comparing the whole items array instead of checking that it contains the entry, because extra tiers are exactly the failure I care about.